Several debug scenes each carry their own near-identical helper that prints a watched value whenever it changes: one for the player, one for the world, and one for the boss fight. I want a single shared way to do this. Each scene should keep its own line format and output, so the copies stop drifting apart.

Today PlayerWatch is a MonoBehaviour with a static Start and Add. It keeps its own list of named value functions and a last-value dictionary, and prints "player at T: what: value". WorldWatch is called statically through Watch and is probably built the same way. BossWatch has its own last_ dictionary and a Note that prints "boss at {0:0.00}s: {1} {2}" only when a value differs from the last one, and it drives this from its own LateUpdate. The same change-detection logic exists three times, with small differences in format and in whether a first value is printed.

I'll put one Watcher next to Host. It has a format string line_ (time, what, value), a protected last_ and Note, and a virtual LateUpdate that polls the added functions. Catching exceptions in LateUpdate and printing the exception's type name keeps one bad watch from stopping the others. A quiet_ flag holds back a first value of "-". This is what the world watch needs: its sounds that are not playing should not print on the first frame. BossWatch becomes a subclass whose line_ the scene sets and that overrides LateUpdate, so its arena check stays. PlayerWatch becomes a static factory in Scenes. The world watch becomes a static Watcher field with a small Watch wrapper. Unused usings go. Tests should pin down that the first value prints unless it is quiet "-", that only real changes print, and that each scene keeps its exact line text.